Files uploaded from the Employee_ResAssignments page all go into one shared tmpAttachments folder. When a user saves a response, every pending file in that folder gets attached, including files other users uploaded. Each user's response should take only the files that user uploaded.

Right now btnUpload_Click saves the upload into ~/tmpAttachments under its bare file name. saveResponse then lists every file in that folder and moves all of them into Employee/Responses, renaming each to name_ResposeID_i. Nothing ties a pending file to the person who uploaded it, so one user's save takes another user's drafts. Two users uploading the same name also overwrite each other. I could make a folder per user, but tagging the name is smaller. I'll save the file with "_" plus Session["UserId"] appended. saveResponse can then filter with the pattern "*_" + eid and strip that suffix before it builds newFname, so the stored names and the attachment list look exactly as they do now. I'm assuming eid holds the same user id as Session["UserId"], so that needs a quick check.

The suffix goes after the extension, so the temporary file probably won't run as a page or config under that name. I'll note that in the Page_Init comment. For the test, I'll seed notes.txt_2 for user 2 and notes.txt_3 for user 3, then save as user 2. notes.txt_1_1 should hold "draft", and notes.txt_3 should be the only file left in tmpAttachments.